Route knife settings don't survive a save/reload when Windows uses a comma as the decimal separator. The knife's Size and Center are written in the user's regional number format, so the saved XML can't be read back reliably. They should be saved in one fixed format whatever the machine's culture.

Save writes Size and Center through plain ToString(), which formats with the current thread culture. These are probably Media3D types such as Point3D or Size3D. Under a culture like de-DE that gives comma decimals and likely a different list separator. The matching Parse in Load probably expects the invariant format, so a file saved on such a machine either fails to load or comes back with wrong values. Shape is an enum name and the booleans go through SetB, so neither depends on culture. Only these two numeric values need attention.

The fix is to pass CultureInfo.InvariantCulture to ToString so the written text is the same on every machine. I also want to confirm that Load parses with the invariant culture; if it relies on the current culture, the mismatch just moves to the other side. Files already saved in a local format may still need a fallback. The material object has the same problem with Location and Center and gets the same treatment. A test should switch the thread culture to a comma-decimal one, save a knife with fractional Size and Center, reload it, and check that both values come back unchanged.